When startup fails, whether from a bad configuration, mismatched TS and EVROTEC databases, no user chosen or global data that won't load, the startup routine calls FermeAppli and just stops. Whoever called it has no way to know this happened. The main window's load code then goes on to set up its title, menus, window size, timers and child forms on an application that is already shutting down. Callers need a clear success or failure result so they can stop right away when startup has not completed.

Right now Demarrage in modMain is a Sub. It checks the TS configuration and offers the options dialog once before re-checking, compares the TS and EVROTEC databases, picks the user through GetUser, loads rights and then calls InitGlobalData("TS", True). Every failure path calls FermeAppli and then Exit Sub. When the routine runs normally to the end it sets frmVerif to Nothing or leaves it set. Because a Sub returns nothing, a caller can't tell a finished startup from an aborted one. FermeAppli probably doesn't end the process right away, so the caller keeps going and reads ConfigTS, builds menus and starts timers on state that was never initialized.

I'm going to make it a Function that returns Boolean. Each FermeAppli / Exit Sub pair becomes FermeAppli / Return False, and the normal end returns True. I considered two other options. One is a module-level "started" flag. The other is to have FermeAppli throw. A flag is shared state that callers can forget to check. Throwing from FermeAppli would affect every other place that calls it, such as the frmMain Closed and Closing handlers. A return value is local and hard to miss. FermeAppli stays where it is, so shutdown behaves the same as it does now.

The caller changes as well. frmMain_Load should call Demarrage and exit if it gets False, before it touches VersionChanged, ConfigTS, InitMenu, TimeChanged or the LoadForms BeginInvoke. Any other caller that uses it as a statement still compiles, but each one needs a look to see whether it should check the result too. For tests, each failure branch should return False with FermeAppli called: no user selected, InitGlobalData failing, the database mismatch, and the config retry failing. A full successful run should return True.